Two tests in this test class end with the same cleanup: delete the simulated "/USB Hard Disk" folder if it exists, then wait until the storage service reports no attached cards. Having the steps duplicated invites drift when one copy gets changed. Every test that simulates a USB drive should clean it up the same way.

Right now two tests have identical finally blocks. Each checks Directory.Exists("/USB Hard Disk"), deletes the folder recursively if it is there, and then asserts that program.WaitFor returns true once storage.AttachedStorageCards.Count reaches 0. If the path or the wait condition ever changes, both copies have to be edited together, and a third USB test would probably copy the block again. I'll move the block into a private helper that takes the IStorageCardService and place it next to the other private test helpers near the end of the class. Both finally blocks then call that helper.

The helper uses the test fixture's program field and receives storage as a parameter, because each test gets its own storage instance locally. The behaviour stays exactly the same: it deletes only when the folder exists, and it asserts inside the finally block. No assertions change and no tests are added. The existing USB tests passing as they did before is the check that nothing changed.